The UI painting code is cluttered with casts that do nothing: numeric widenings that already happen implicitly, an `as string` on a value that is already text, and an enum cast onto the type it already has. They make the drawing logic harder to read and review. It should read cleanly, with the on-screen results left exactly as they are.

In the header painting, `cap_len` comes from `Math.Ceiling(((double)rect.Width) / w_char)`. Since `w_char` is already a double, the integer width is promoted anyway, so the explicit cast adds nothing. Further down, `cd.Value as string` sits inside a null check. It reads as if `Value` could be some other type, but it is probably already declared as a string, so the `as` is just noise. Likewise, `(StringAlignment)col.StringAlign` suggests the column exposes its own enum, when it apparently already returns `System.Drawing.StringAlignment`. I will confirm both property types before dropping the casts. If either turns out to be something else, the build will fail rather than silently change meaning.

I am leaving the surrounding logic untouched. That includes the empty and core-error filtering of `valueText`, the right-to-left choice, and the `Inflate(-1, -1)` padding. The same cleanup belongs in sibling controls that do the same width-to-character arithmetic and alignment casts. A test should pin down that `cap_len` and the drawn alignment come out the same for a given cell width and font.